On the profile selection screen, holding a finger on one of the page-jump bands keeps jumping pages on every frame instead of once. The +3 band can also send the scroller past the last profile page. A tap should page exactly once and always land on a valid page.

SelectProfile.Update acts whenever Input.touchCount is non-zero. It reads the first touch and applies the band offsets to the HorizontalScrollSnap _currentPage. A tap that lasts several frames therefore adds its offset once per frame. The fix is to act only when touches[0].phase is TouchPhase.Began. I prefer that to tracking a held flag myself, because Unity already reports the phase. The +3 band between x 1598 and 1755 is guarded with _currentPage <= 9, so from page 9 it reaches 12. The last page is probably 11, so the guard has to be <= 8. I'll leave the +2 band's <= 9 guard alone, since 9 + 2 is 11.

In MenuTests I want two checks. Swiping the profile scroller to page 5 and tapping at x 1200 should land on 6, which shows a single step rather than a repeat. Swiping to 9 and tapping at x 1700 should stay on 9. The test names HorizontalScrollSnap, so it needs the UI.Extensions import.